The transactional models project is being moved onto the shared models layer. This file still declares its own `RenneTor` client identifier alongside the other client-name constants. That duplicates what should come from one place. The identifier should have a single source, and the code that compares against it must behave as before.

Today this class holds a set of client-name constants such as `ComputadoresBrivitia`, `EVNORO`, `WELTAFEN`, `RenneTor`, `Talsalor` and `GalvaTor`, each equal to its own name. Across the project, imports are being repointed from `EvvaRex.Recursos.Imagenes` and `EvvaRex.Common.Wpf` to namespaces under `EvvaRex.Modelos.Shared`. This file needs `EvvaRex.Modelos.Shared` imported as well. Once it is in scope, a local `RenneTor` here probably becomes a second, competing definition of the same identifier. I would rather drop the local constant and rely on the shared one than keep both and qualify every use, because two copies can drift.

The risky part is callers. Anything that names `RenneTor` through this class by its qualified name will stop compiling, so I need to search for usages and point them at the shared definition. The value must still be the exact string "RenneTor". Comparisons against stored client names depend on it, so a test should check that the client check for RenneTor still matches after the switch and that the other constants are untouched.